When a local save and a cloud save conflict, the Valroren save provider just rejects the request as unsupported, so the conflict cannot be resolved. Players should instead get a prompt that lets them choose between the local and remote saves, so cloud sync can carry on.

Today ResolveSaveConflict in ValrorenGameSaveContentProvider builds a Promise<CloudSaveConflictResult> and at once rejects it with a NotSupportedException. Any conflict therefore ends in failure. That will matter more now that cloud auto-save is being switched on at a fixed interval and restored saves trigger a credits reload, since conflicts will come up more often. I could write resolution logic by hand here, such as newest timestamp wins. A manual solver component, CloudSaveConflictManualSolver, already exposes RequestSolution(local, remote) and returns the same promise type. So I'll load the default conflict view prefab from Resources at a path kept in a constant, instantiate it, and pass the headers on to its solver.

Edge cases: if Resources.Load returns null, or the prefab lacks the solver component, this throws instead of rejecting the promise. I still need to check that the asset exists at CloudSaveAssets/DefaultCloudSaveConflictView. I also need to confirm whether the solver destroys its view once it resolves. A test should confirm that a conflict spawns the view and that the returned promise resolves with whichever save the player picks.